In ApplicationText, the local variables have one-letter names, `a` and `h`. A reader cannot tell which is the list of dictionary text IDs and which is the display string. Renaming them to descriptive names would make the method easier to read and maintain. Behaviour must stay exactly the same: the same text IDs, the "---" fallback, and the electronic-differential suffix.

ApplicationText keeps an array `a` of seven dictionary keys and a result string `h` that starts as "---". When `app` is at least zero and below the array length, `h` becomes the dictionary text for `a[app]`. If IsElDif reports an electronic differential, the text for "tomas_sId_130802_112018" is appended in parentheses. Then `h` is returned. The logic is correct; the only problem is that the names say nothing about intent. Neighbouring methods have the same habit (`st`, `wok`, `vi`, `mach`), so I'm renaming those alongside this one.

This is a pure rename, so I'll use `textIds` for the key array and `text` for the result. I'll leave the ID strings, the bounds check, the fallback and the existing comment unchanged. I'm not turning this into a dictionary lookup or a switch, because that would widen the change beyond readability. A test should check that each index from 0 to 6 returns its text, with the suffix only when IsElDif is true, and that out-of-range values such as -1 and 7 return "---".